When generated documentation links to a page whose file name starts with a reserved Windows device name, the link is escaped with a leading underscore only if the path starts with that name or with a single "../". Links from deeper pages, such as "../../com1.html", keep the raw name. Names starting with "con." and "nul." are never escaped at any depth. Such links then point to files that cannot exist on Windows and no longer match the escaped file names. Reserved names should be escaped the same way however many directory levels the relative link climbs.

The helper that builds a relative link from one generated file to another ends with processExtraSymbols. That method lower-cases a copy of the path and checks whether it starts with a reserved device name such as "aux." or "com1.", either directly or after one "../". When it matches, it puts an underscore in front of the name while keeping the original casing. It then replaces angle brackets with underscores. A target two or more levels up starts with "../../", so neither branch matches and the name passes through unchanged. The list also lacks "con." and "nul.", so those names are missed even at the top level.

I don't want to add a third branch for "../../" and more after it, since the depth has no limit. Instead I'll peel off extra leading "../" steps until at most one is left. I trim the lower-cased copy and the original source by the same three characters so they stay aligned, and collect the removed steps in a prefix. The existing two branches then handle what is left unchanged, and I put the prefix back just before returning. The angle-bracket replacement runs before the prefix is reattached, which is fine because the prefix holds no brackets. I build the prefix from relPrefix. That is probably "../", but I need to confirm it, because the loop always strips exactly three characters and a different value would corrupt the path. I'll add "con." and "nul." to both branches and update the comment at the call site to describe the new behaviour.

Tests should check that "../../com1.html" becomes "../../_com1.html" and that a deeper path escapes the same way. They should also check that mixed case is kept, for example "../../Con.html" becomes "../../_Con.html". Paths with zero or one "../" should behave as before, and an ordinary deep path like "../../foo.html" should come back unchanged.